Several places in the player compare libVLC's player state against bare numbers: 3 for playing, 4 for paused and 6 for ended. The reader has to know libVLC's state numbering or rely on nearby comments, and those comments repeat the numbers. These places include the self-test pause check, the stream-metadata gate, the fullscreen play/pause glyph and the title stepping. Every state check should read by name instead, and comments should describe states rather than repeat numbers. Behaviour must stay exactly the same, including the "Pause failed" self-test message.

Today the code reads the player state with VLC.libvlc_media_player_get_state(vlc.Player), which returns an int, and compares it to literals. The self-test pauses, sleeps 150 ms and requires state 4 before resuming and seeking to 1200. The metadata refresh returns early for streams unless the state is 3 or 4. UpdateFullscreenControls shows the "Ⅱ" glyph only when the state is 3. The title-stepping code in the VLC class calls libvlc_media_player_play after libvlc_media_player_set_title when the state is 6. Each of these works, but only comments like "State 6 is libVLC's ended state" explain what the numbers mean. The comments and the literals can drift apart.

The need is readability and a single source of truth, not a bug fix. These numbers come from libVLC's state enumeration, so they belong next to the native declarations on the VLC class. I plan to add named constants there for the three states the code actually tests: libvlc_state_playing as 3, libvlc_state_paused as 4 and libvlc_state_ended as 6. Inside the VLC class the title-stepping code can use libvlc_state_ended unqualified. Code in App uses VLC.libvlc_state_playing and VLC.libvlc_state_paused.

I could declare a C# enum for the whole state set and change the P/Invoke return type. But get_state is consumed as int, and the metadata path stores it in an int local. An enum would mean either touching the extern signature or casting at every comparison. Plain int constants keep every comparison the same shape and the marshalling unchanged. I only need the three values in use, so I won't add names for states nothing checks yet.

The comments change along with the comparisons. The self-test comment now says the first pause call must leave the player "paused" instead of "in state 4". The metadata comment says "playing or paused" without the numbers. The fullscreen summary says "the playing state shows the pause glyph" instead of "State 3". The title-stepping comment says Play is called "in the ended state". This keeps the documentation from restating values that now live in one place.

For edge cases, behaviour must be identical. Paused must not be treated as playing for the glyph, since only playing shows "Ⅱ" and paused still shows "▶". Streams must keep updating metadata while paused. Title stepping must only auto-play from ended, not from stopped or paused. Before finishing I should check whether any other file still compares get_state against a raw number and convert it the same way.

For testing, the built-in self-test still has to pass. In particular the pause check should still throw "Pause failed" if the player isn't paused after the first libvlc_media_player_pause and the 150 ms wait. A small assertion that the constants equal 3, 4 and 6 would pin them to libVLC's numbering, so nobody renumbers them by accident. Beyond that, it's worth manually checking that the fullscreen glyph flips between playing and paused, that stream metadata still refreshes while paused, and that stepping titles after the media has ended resumes playback.